A freshly built camera sits exactly on its target until LookUp or LookNormal runs, so its first view is degenerate (probably NaN). It should start at the offset chosen for the current view type, and the comments on the tilt direction should be corrected.

Today the constructor picks an offset for translationGoal based on GameOptions.currentView, then immediately does translationGoal = translation. At that point translation is still zero, so the chosen offset is thrown away. Position then becomes target + translation, which equals Target. A look-at built from two identical points probably gives NaN in the view matrix. The fix is to flip the assignment to translation = translationGoal. The camera then starts at the chosen offset, and the goal stays equal to it, so nothing animates on the first frame. I prefer this to zeroing the goal or waiting for a later LookNormal call, because the constructor already knows the right offset.

The comments on LookUp and LookNormal are misleading. +Y points down in this world, so the -12 Y offset is above the blocks on screen. LookUp(0) is the normal view and LookUp(1) looks from below. I'll reword them without changing any values. A test should build a Camera and assert that view.M11 is not NaN.